On replay, once an AdMob interstitial has loaded, every later replay still picks AdMob and never falls through to Unity Ads. Separately, a GameControllerSingleton placed in a scene appears to leave Instance dead after that scene unloads. Both should work, with tests to keep them working.

In IntegrationManager, isInterstitialsAvailable is set only by the loaded callback and nothing clears it. After one load, each replay sees it true and calls UM_AdManager.ShowInterstitialAd again, so Unity Ads is never reached even when Advertisement is ready. I'll clear the flag right after the show call, so the flag means "an unshown ad is waiting." A test in ExtrasTests should fire one UM_AdManager.OnInterstitialLoaded, set Advertisement.Ready, and call OnReplayButton twice. It should then pin the host log counts: two "ShowInterstitialAd" matches and exactly one "Advertisement.Show -> Finished". That shows the second replay went to Unity Ads.

For the singleton, a GameControllerSingleton added straight to a scene should become Instance. When the scene goes, a fresh one should take its place. Otherwise the static probably keeps pointing at the destroyed object. The singleton's own code still needs a look. The test adds one to a GameObject, checks Assert.Same against Instance, then loads MainMenuNew and waits briefly. It asserts Instance is truthy, which relies on Unity's bool conversion so that a destroyed object fails.